The walking tests never check two things the player relies on. First, a cutscene that teleports the player should also be able to change which navmesh areas the player's agent may walk on, and nothing confirms that this takes effect. Second, fear is meant to slow the player down through an emotion event, but no test shows that raising fear lowers both the motor's speed factor and the agent's real speed. I want both behaviours pinned down by tests that also assert no errors are logged, so a regression shows up quickly.

The teleport test builds a cutscene PlayMakerFSM whose "Teleport" state holds only a TeleportActor. After "GO" it checks the player's position and facing, then runs until it leaves "Back" and expects "Door". The agent's area mask is never touched. I will put a SetNavmeshMask action in the same "Teleport" state, pointing at the player's NavMeshAgent with mask 5. Right after "GO" I will assert that areaMask is 5. Reusing this scenario is cheaper than a new one, and it checks that a second action in the teleport state does not disturb the position, facing and state-flow checks that follow.

For fear I need a new test built on PlayerScene. The setup will create an EmotionCollection with a single ProgressiveState named "Fear". It will also create an EmotionEventCollection keyed on the "Fear" hash and holding one CharacterSpeedEmotionEvent, wired to the scene's motor with to = 0.5 and endAt = 100. I read the NavMeshAgent speed before changing anything. Then I set fear to 50 through EmotionCollection.instance and step the host once, because the event most likely applies on the next update and not at once.

The expected numbers rest on my reading of the event. I expect the factor to move in a straight line from 1 at no fear to `to` at `endAt`. Half of 100 should then give 0.75. I also expect the motor to push speedFactor into the agent, so the agent's speed becomes the starting speed times 0.75. Before I rely on this I still need to check how CharacterSpeedEmotionEvent actually interpolates. Checking both the motor factor and the agent speed matters, since the factor could change while the agent keeps its old speed. Both comparisons use three-decimal precision. Both tests end with Host.Errors being empty.